The water and scrolling scripts keep their component references in fields with cryptic names like `ss`. Anyone reading WaterSinWave has to guess what the field holds. The fields should have descriptive names so the scripts are easier to maintain. Behaviour must stay exactly the same.

In WaterSinWave, Awake caches the MeshRenderer in a private Renderer field called `ss`. Update then sets `materials[0].mainTextureOffset` on it to scroll the texture along x. The scroll value is `Time.time * scrollSpeedx + phase`. The name `ss` says nothing about what the field holds. TILESCROLL and Waterfall use the same field for the same purpose, so I'm renaming it to `rend` in all three so they match. In the same pass, Floater's Rigidbody2D becomes `rb2D` and OnAllParticles' ParticleSystem becomes `particles`.

This is a pure rename of a private field, so nothing outside the class can refer to it. Because it isn't serialized, no inspector data or scene references are lost. I'm not touching the offset math, the `phase` handling, or the use of `materials[0]`. The only check needed is that the script compiles and the plane still scrolls the same way in play mode. I'll also search the project for any leftover reference to `ss`.